In the map editor, a freshly created grid that has not been loaded from a file behaves as if nothing is there. Clear leaves the edited cells and counters untouched, and saving under an existing file name writes nothing. Separately, a map whose only visible cell has two or three lives does not save as it should. Both of these should work straight after creating a grid, so a designer can build a level without loading a placeholder map first.

Right now the create-grid path works out the row and column counts with the border added and instantiates an EditCell for each index i * m_column + j. It never sets m_newMapData, though. ClearMap and SaveExistMap both read that field, and their comments already say they only have data after a successful load. So on a new grid both actions have nothing to work on. I could disable those buttons until a load happens, but that just blocks a normal workflow. It is better to build the MapData while the grid is created: set Row and Column, and add one CellData per cell in the same loop order. That keeps the rule SaveExistMap depends on, that the cell list and Cells share length and order. I also need to update the two doc comments to say "create or load". The second problem is in the garbage filling for multi-life cells. It fills m_LifeThreeCell[j] together with [j + 1], so a lone three-life cell with no partner probably has no valid j + 1. That needs handling so a single cell still gets garbage.

The flow test should create a 1 x 3 grid, whose inner cells are 6–8 of a 3 x 5 grid. It checks three things. Clear after a click resets every counter to zero. Save-existing writes exactly (1,1) and (1,2) as visible. A lone cell clicked to two lives, and then to three, saves with that LifeNum. I delete the file before each new-file save, because that save probably refuses an existing name, and I delete it again afterwards.